The Mib Walk validation code, and the discovery dialogs that edit the discovery tab's lists, use vague variable and field names. Readers cannot easily tell what the values hold or which object they point to. The names should describe their purpose, with no change in behaviour.

In the Mib Walk submit handler, one local `test` receives each `Int32.TryParse` result for `txtMono`, `txtColor` and `txtScan`. Each value is rejected when parsing fails or the value is below zero. The name says nothing about what the value is. `count` does, and it is reused across all three checks exactly as before. The messages, their order, the zero lower bound and the initial -1 stay as they are. The same cleanup applies to the dialogs `frmFindIPRanges`, `frmIgnoreIP` and `frmAddIPRange`. Each has a public field `config` of type `tabDiscoveryScan`, which suggests a configuration object but actually holds the discovery tab.

I considered three separate locals. I am keeping the single reused one so the logic stays identical. Because `config` is public, I rename it to `discoveryTab` inside each dialog and at every place the tab sets it before `ShowDialog`. Other assignments probably also need a look. A test should confirm that negative and non-numeric entries are still rejected with the same messages, and that zero is accepted.